Putting an XML comment inside the IoC configuration section, either between object entries or between the properties of an object, breaks loading. The loader treats every child node as an object or property and fails on the missing attributes. Users want to be able to annotate their configuration with comments.

The section handler walks section.ChildNodes and treats every node as an object definition, reading attributes such as "assembly" and "typeName" through childNode.Attributes. It then walks each object's children the same way, turning each into a PropertyInfo. A comment node, or a whitespace or text node if whitespace is preserved, has no such attributes. The indexer probably returns null, so dereferencing .Value throws and the whole configuration fails to load. The existing comment even admits that non-element children would need these attributes.

I want to skip any node whose NodeType is not XmlNodeType.Element, both at the object level and at the property level. Filtering only XmlComment would leave whitespace and CDATA nodes just as fragile, so checking for elements is the tighter rule. The outdated comment needs rewording to match. A test should load a section with comments between objects and between properties, and check that the same objects and properties come out as without the comments.